Listeners registered with the licence manager hear when a licence is loaded, when a server response arrives and when the connection fails, but nothing tells them when the licence is about to be saved. Listeners need that moment to update the certificate before it is written to the device preferences.

Today SaveLicence calls licence.CheckLicence and then writes licence.EncodeToString into licencePreference.DeviceValue. The Listener interface already declares DoBeforeLicenceSave, and the test Recorder implements it, but SaveLicence never calls it. I will call SendDoBeforeLicenceSave(licence) after CheckLicence and before encoding. That way a listener sees the checked certificate, and any change it makes is part of the saved string. I am not adding a separate save-time event, because the interface already defines this hook. I also want to adjust the condition that decides when the stored offline time is refreshed in the server-response path. I will leave the editor case as it is.

A test should pin down that one SaveLicence call records exactly one "save" in a listener's calls and that it happens before the value is stored. The existing server-check expectation of "loaded" then "failed" should stay the same unless that path also saves, which still needs a look.